When a card payment is keyed by hand and the order booking then fails, retrying does not book it again as a manual card payment. The card was already charged outside the till. The retry should rebook that same manual card payment and not start a terminal charge.

Today ConfirmManualCardAsync sets _cardCharged to null and calls PayAsync with a manual card object. RetryAsync only rebooks without touching the terminal when _cardCharged holds something. A failed manual booking therefore leaves nothing for the retry to replay, and the retry probably falls through to the normal card path and asks the terminal to charge a card the customer already paid. My fix is to record the manual payment in _cardCharged the same way a terminal-charged card is recorded: the choice, the payable amount and the card object with manual set. The retry then replays it unchanged.

That record has no opId. The retry currently passes Str(charged.Card["opId"]) to CardSettled with a null-forgiving operator, so I have to guard it and only call CardSettled when an opId exists. The test should pin this: book with orders failing, then retry. It should assert that shell.Charge stays null and that the last booked payment carries card.manual set to true.